Some local names in the image-handling code of this control are confusing. A method parameter is named exactly like its type (AnyFile AnyFile), so inside the method it is hard to tell whether a call goes to the instance or to the type. The file dialog in AddNewPicture carries a leftover name, xtraOpenFileDialog1, which suggests a different dialog class than the plain OpenFileDialog it is. The viewer method takes a CL_ImageFile but calls it w2pictureEdit. I want these names to match what they hold, with behaviour unchanged, so the code is easier to read and maintain.

Right now CreateImageFile takes a parameter declared as AnyFile AnyFile. The compiler accepts this. Inside the body, AnyFile.Name, AnyFile.IsNewFile, AnyFile.ReadImage, AnyFile.ReadFullFileName, AnyFile.ReadSimpleFileName and AnyFile.FileInfos are all calls on the instance. A reader has to stop and work out whether each one is a static call on the type or an instance call. I'm renaming the parameter to anyFile, in camelCase, so the instance stands out and the method reads the way C# normally reads. It is a private method, so its callers are all in this class, and any that pass the argument by position need no change. The only thing that needs care is catching every use inside the body. That means the IsImageFile guard, the NewFile assignment, the using block that builds the thumbnail, the two filename assignments and the FileInfos call.

In AddNewPicture, the OpenFileDialog local is called xtraOpenFileDialog1. The "xtra" prefix and the trailing "1" look like leftovers from a designer or from another dialog class. The variable is a plain System.Windows.Forms OpenFileDialog created right there. I'll call it openFileDialog. All the property setups must follow: Title, the Check flags, DefaultExt, Filter, FilterIndex, RestoreDirectory (set twice, which I'm leaving as it is), ReadOnlyChecked, ShowReadOnly, SupportMultiDottedExtensions and Multiselect. So must the ShowDialog call and the FileNames loop. A reference I miss would fail to compile, so the build will catch any gap.

ShowViewer takes a CL_ImageFile but names it w2pictureEdit. That is misleading, because the class also has a real picture edit control, viewerPictureEdit, used a few lines further down in the same method. Having two "pictureEdit" names in one method makes it easy to mix up the thumbnail object and the viewer control. I'm renaming the parameter to w2ImageFile. It keeps the w2 prefix the rest of the file uses for locals, and the name now states the type. Its uses are the File.ReadAllBytes source, the Tag assignment and the fileNameLabel text.

I considered going further, for example renaming NewPicture, NewDialogResult, or the w2 locals such as w2FileInfo and w2Image to a single style. I'm keeping to these three because they are the names that actually mislead. Renaming more in the same pass would make the change harder to check for behaviour changes and would touch code unrelated to the confusion. Class fields, event handler names and public members stay as they are, so no other file is affected.

There are no behaviour edge cases here. The renames don't change evaluation order, disposal or control flow. The using block still disposes the full-size image after taking the 90×90 thumbnail. The size check on each chosen file stays the same. Two things need checking: that no other local or field named anyFile, openFileDialog or w2ImageFile already exists in those scopes, where it could shadow or clash, and that nothing refers to these locals by name through reflection or strings. That would be unusual for a parameter or a local, but it is worth a quick search.

As for testing, it should be enough to confirm that the project builds and that the control behaves as before. Adding pictures through the dialog with more than one file selected should still load their thumbnails. Clicking a thumbnail should still open the viewer with the full image and the file name shown in the label. No new automated test is needed for a rename like this.